The generated GetHashCode overrides in the Ebx types each spell out FNV mixing their own way. Some keep a local prime constant named p or prime, and some use odd accumulator names. Make them read uniformly so they are easier to review and to diff across types, with identical hash results.

In this file, GetHashCode declares a local const p set to FNV1Hash.Prime. It starts hash at FNV1Hash.Init and then folds in DrawCameraOffset, DrawOrderSlot and OverrideDrawOrder by multiplying by p and XORing each field's hash. Across the other Ebx types the same pattern shows up with small differences: a p constant, a prime constant, one squeezed onto the init line, or accumulators named n, w or FNV_hash. The aim is one shape everywhere, so I reference FNV1Hash.Prime directly and drop the local alias. The alternative, keeping p and making every file declare it the same way, still leaves a one-letter alias that adds nothing.

Since p is a const equal to FNV1Hash.Prime, substituting it compiles to the same arithmetic. The field order stays the same and the method remains outside any unchecked block, so overflow behaviour is unchanged. Where a file uses n, w or FNV_hash as the accumulator name, I rename it to hash, and in files that use h I keep h. A test should pin that the hash values for fixed field values match before and after.